The seat-allocation and vote-buying code in the parliament election routine is hard to follow. Names don't say what they hold: the counter of seats still to assign after rounding is called as if it counted votes, the bought-voter amount has a capitalised name unlike every other local, and per-party result records use cryptic abbreviations. There are also redundant integer casts and a vague comment about checking the seat total. I'd like this cleaned up so the allocation logic reads accurately, with election results exactly the same as now. Similar unclear local names elsewhere in the voting code should get the same treatment.

The election routine gives seats in two passes. First each party above the threshold gets the floor of its proportional share, and the first-party bonus rules apply where they are in force. Then a correction pass compares the summed seats against seatsNumber and hands out or takes back single seats by remainder. The local that holds that difference is called restVotes, but it is seatsNumber minus the rounded sum of column 2 of results, which is the seat column. It counts seats, not votes. That name is the main thing that makes the correction pass misleading, because oneSeat, defined right next to it, really is a vote percentage per seat, and the two are easy to confuse.

I'll rename it to restSeats in every place it appears: the initial computation, both branches, both while loops, the decrements, and the Mathf.Abs flip in the overshoot branch. The comment above it, "Check if == seatsNumber, else Algorithm", says almost nothing. I'll replace it with a sentence saying that seats short of or beyond seatsNumber after rounding down are settled by the remainders.

Several expressions cast the result of _Math.RoundDown or _Math.RoundUp to int before assigning it to an int, and seatsNumber is cast to int in the subtraction. _Math.Round's result is already subtracted straight into an int, so these helpers probably return int already, and seatsNumber is probably declared as int. In that case the casts are noise and I can drop them. I still need to confirm both signatures before doing so. If RoundDown returned a float, removing the cast would not compile rather than silently change behaviour, so the compiler will catch a wrong guess. I'm leaving the (int) cast on results.First(...)[2] when filling Lawmakers, because results is a list of float lists and that cast does real work.

The smaller renames follow the same idea. In the vote-buying branch, VoteNum becomes voters to match the lower-camel style of the other locals. In the final loop, vd becomes data. That name sits next to the Data list, but the case differs, so there is no clash. I'm keeping the arithmetic untouched: the random range, the split into thirds for RemoveVotersQueue, the ordering by remainder then votes, and the removal of the first party from the correction lists.

The same kind of unclear naming shows up in sibling voting classes, so I'll fix those as well. That means the price helpers, where a single letter holds the turn distance and another holds the price or factor. It also means the presidential candidate loop and the research vote, where a count called time is really the number of choices offered and the ordered list is really a ranking. In the law price helper, the experience factor uses an explicit float conversion; I can simplify it as long as the exponent comes out the same. None of these should change behaviour either.

Since this is a pure rename and cast cleanup, a test should pin down that outcomes are identical. For a fixed set of party vote shares, threshold and seat count, the seat totals should match before and after the change under each amendment case. That includes a case where flooring leaves seats short, so the remainder loop hands out seats, and one where it overshoots, so seats are taken back. The Lawmakers values in Data, sorted by acronym, are the easiest thing to assert on. A fixed seed for _Random would keep the bought-voter branch deterministic as well.